The network ID property on this service port message is decoded from and encoded to its byte array in the wrong byte order. The value users read or set does not match what the device uses. Both directions need to use the device's byte order so the value round-trips correctly.

Right now the getter returns null unless NetworkId holds exactly NETWORK_INDEX_COUNT bytes, and otherwise calls NetworkId.AsUint16(0) with the default byte order. The setter goes the other way, calling value.Value.AsBytes() and casting each byte to uint8_t. Both paths use the same default, so the property round-trips with itself. Against the wire, though, the number comes out byte-swapped, probably because the device sends this field in the opposite endianness to the helper's default.

The fix is to pass reverseBytes: true to both AsUint16 and AsBytes. Changing the helpers' default is not an option, because other callers rely on it. Swapping only one direction would break the round trip. The null check and the length check stay as they are, and so do the change notifications. A test should pin down a known byte pair from the device mapping to the expected number, and it should show that setting that number back yields the same bytes. A value with distinct high and low bytes makes a swap visible.